The ground screen in the test host does not match the real layout. Each building's tab is looked up as a child of its own area. In the real screen, the tabs sit in two groups that the ground shows and hides: one for the buildings outside and one for the areas inside the stadium. Because of this, the host cannot show whether the right tabs appear at the right time.

The host should wire the tabs from those groups. A test should then confirm three things: the ground shows only the outside tabs, opening the stadium shows only its inside tabs, and the upgrade popup hides them all. It should also confirm that the stadium's first upgrade completes within seconds.

The host's `Area` helper finds each `BuildingArea2D` under the ground by name and sets its `buildingTab` from a child called "buildingTab" inside that area. That is why the ClubUtilities test clicks `ClubUtilities/buildingTab/ButtonTab`. The tabs actually belong in `buildingTabGroup` for the outside areas and in `insideStadiamTabGroup` for the inside ones, named after the area plus "Tab". The inside areas themselves sit under `insideStadiamGroup`. Those groups are what the ground toggles. With the tabs parented under the areas, hiding a group probably has no effect on them, so the screen cannot reflect outside versus inside.

I will give `Area` an `inside` flag that picks both the parent of the area and the tab group. I'd rather do this than keep per-area tabs and toggle them one by one, because the groups are the units the ground code already shows and hides. Two other pieces of wiring also need attention. The ground's `buildingsTab` is the tab whose timer runs, and the code points it at whichever facility is upgrading, so I start it as the stadium's tab. The popup's own `buildingTab` is a field the code never uses, so I leave it None.

The existing ClubUtilities test then has to click `buildingTabGroup/ClubUtilitiesTab/ButtonTab`. For the new test, I will read the visible tabs from `Screen()` with a regex on the "…Tab/ButtonTab " pattern, so the order and the set can be compared directly. On the ground, the tabs should be Stadium, ClubUtilities, HealthCare, Therapy and ParkingLot. Clicking the stadium tab should give Seats, Field and Broadcasting. Clicking Seats should open the upgrade popup with no tabs visible. Pressing upgrade and then `bt_nextLv_buy` should set `CurrentFacilityUpgrade` to Stadium, and `Ground[Stadium]` should reach 2 within the wait.

One edge case needs care. Seats and the Stadium area both carry `FacilityType.Stadium`, so the upgrade started from Seats must land on the stadium itself. The regex also relies on a trailing space after "ButtonTab" in the screen text, which I should confirm. Sibling test and host changes, such as the bowler swap in the squad, are unrelated and do not affect this one.